The generated XML doc comments for Pango's `FontsetSimple` class contain leftover markup from the source documentation. There is a stray escaped "///&lt;summary&gt;" line, a matching escaped closing tag, and a duplicated "///" before an escaped warning tag. IntelliSense and generated API docs then show literal tag text. The comments should render as clean prose.

The class summary on `FontsetSimple` currently opens with a line that reads as escaped "///&lt;summary&gt;" and closes with an escaped "&lt;/summary&gt;" just before the real closing tag. The constructor doc repeats "///" before an escaped "&lt;warning&gt;". This probably comes from the upstream doc text carrying its own summary wrapper and comment prefixes. The converter escapes those and nests them inside our own summary element, so readers see literal tags and doubled slashes.

I will drop the nested escaped summary pair and the extra "///". I keep the escaped warning marker, because it still matches the upstream note that the type is not public API. A sibling file has the same kind of problem with a stray "b" before `<c>` spans, so these artifacts probably need a broader look in the doc-conversion step. The check is that the XML doc parses and the summary text starts with "A `PangoFontset` represents…" with no literal tag text.